Several skill scripts wrap integer arithmetic in redundant (int) casts, for example the mirror-image spawn offsets around the base unit and the one-time heal amount computed from max health. These casts add noise and suggest a type conversion that never happens. The expressions should read plainly, with unchanged spawn positions and heal values.

In the mirror-image setup, iPosX and iPosZ are read from m_kBaseUnit as int, so expressions like iPosX - 100 or iPosZ + 100 are already int. The surrounding (int) cast does nothing. It makes a reader wonder whether PosX is really a float somewhere, or whether truncation matters. The same pattern appears in the heal setup, where m_iHealNum is computed once from m_kBaseUnit.MaxHp times m_iHealRate divided by 100. If MaxHp is an integer type, as the cast's removal probably assumes, that expression is also int, and integer division truncates exactly as before. I still need to confirm MaxHp's type before dropping that cast, because a floating-point property would make the bare assignment fail to compile.

I drop the casts instead of introducing helpers or changing the offsets. The goal is readability with identical behaviour. The four CreateUnit calls keep the same plus or minus 100 offsets on each axis, and the heal is still computed once at setup. Other skill files probably contain the same redundant casts, so I sweep them in the same pass. There is no runtime behaviour to test. A successful build, plus a check that the mirror images still appear at the same four positions and the heal value is unchanged, is enough.